The client side of the report web service offers nothing to call. The service exposes HelloWorld, DataFill and DataFillLimit, but there is no `wsReport` client class for them, neither blocking nor asynchronous. Callers should be able to create a `wsReport`, call the three operations directly, or start them with `HelloWorldAsync`, `DataFillAsync` or `DataFillLimitAsync` and get the outcome through matching `...Completed` events. DataFill and DataFillLimit must hand back the filled DataSet. A failed asynchronous call must surface its error when the result is read. Without this, neither a console client nor tests can reach the service.

This source holds the SOAP client pieces for the report service. Today it carries the web-services imports and then code marked with the generated-code attribute, probably the completed-event-args types such as HelloWorldCompletedEventArgs, DataFillCompletedEventArgs and DataFillLimitCompletedEventArgs. There is no proxy class that actually sends calls. So those args types have nothing that raises them, and a caller has nothing to instantiate. The gap is simply the missing client class.

I will add `wsReport` deriving from SoapHttpClientProtocol, with the same service namespace used by the existing attributes in the binding. I stay with Invoke and InvokeAsync from the base class rather than hand-building HTTP requests or moving to a different client stack. The args types already follow the InvokeCompletedEventArgs pattern, and the base class handles serialisation, SOAP actions and the async operation context for me. Each operation gets a SoapDocumentMethod attribute whose action must match the service exactly, or the server will reject the call. The constructor sets a default local Url, and callers can override it.

DataFill and DataFillLimit take the DataSet ByRef. The service returns it as an out value, so Invoke yields an array where element 0 is the Boolean result and element 1 is the DataSet. I have to write element 1 back into the parameter, or callers get an empty set. DataFillLimit passes the limit alongside the dataset in the argument array. For the async path, each callback casts its argument to InvokeCompletedEventArgs and raises the matching event with Results, Error, Cancelled and UserState. On failure Results is probably null. The args type should then rethrow when Result is read, which I expect to appear as a TargetInvocationException. I still need to check that the existing args types have constructors accepting exactly those four values and expose `Result` plus a `dataset` property reading the right index.

Around this, a small console program should call all three synchronous methods and print the return values with the DataSet XML. That shows the ByRef round trip works end to end.

Tests should pin down several cases against a running service:
- HelloWorldAsync completes with "Hello World".
- DataFillAsync returns true and fills a "religion" table with the expected row content.
- DataFillLimitAsync with a limit of 2 returns exactly two rows, so the limit argument is really passed through.
- A call pointed at an unreachable Url still raises the completed event, and reading Result throws a TargetInvocationException instead of hanging or returning a default.

The tests need a bounded wait on the event so a broken callback fails instead of blocking forever.